The byte-to-text decoding helper used by the certificate event args has an opaque one-letter name, `A`. This makes the `CertEncoded` getters hard to read and the helper hard to find or reuse. Give it a descriptive name and update all callers. Decoding behavior should stay the same.

Right now the `CertEncoded` properties on `CertmgrCertChainEventArgs` and `CertmgrCertListEventArgs` call `CertificateSelector.EncodingHelper.A(CertEncodedB, Charset)`. Each read decodes the stored bytes with the given charset and caches nothing. The behavior is fine, but the name `A` tells a reader nothing. Someone checking what `CertEncoded` returns has to jump into the helper to learn it only decodes. I'm renaming it to `Decode`, which says what it does.

This is a pure rename. Argument order and semantics stay as they are, so the getters keep the same results, including whatever the helper currently does for null bytes or an unknown charset. The method definition inside `EncodingHelper` has to change as well. Other event-args classes and any other callers of `A` probably exist in the project, so I need to search the whole project for them; one missed caller would break the build. There is no behavior to pin down beyond a compile check. A quick test that `CertEncoded` still round-trips a known byte array with a known charset would confirm nothing shifted.